If a buff icon file under assets/buffs exists but is not a valid image, drawing the buff counters crashes instead of showing the chip without an icon. A corrupt or mistaken file should simply mean no icon, so the overlay keeps working.

The icon loader builds a path under Store.Root in assets/buffs from the kind name plus ".jpg". If the file exists, it loads it with Image.FromFile and copies it into a new Bitmap so the file handle is released. It already catches ArgumentException and IOException and treats those as no icon. Image.FromFile, though, reports a file that is not a valid image format by throwing OutOfMemoryException, which nothing catches here, so the draw call fails. The fix is to add a catch for OutOfMemoryException that sets image to null, like the other two cases. The null then goes into localIcons, so a bad file is tried only once and not on every paint.

The session panel's icon lookup in MatchHud has the same gap and needs the same treatment. It should cache null there too. A test should write a text file named Beast.jpg into the buffs folder, then draw a Beast chip and the session panel and check that neither throws. Afterwards it should delete the file, and the assets folder if the test created it.